The standard export line never produces anything. Enabling it starts no check, and the check stops at once, so the factory never puts cargo on the line. Exports should resume on a regular interval, whenever the line is clear, and stop while the line object is disabled.

Today OnEnable and OnDisable are empty and CheckLine yields nothing, so nothing ever calls cargoControl.Export. What I want is a loop that runs while the component is enabled. Every spawnSpeed seconds it checks whether anything overlaps this object's collider, using filter2D, and exports only when the line is empty. I store the enumerator in chekLine so that OnDisable can stop that exact instance. I could use a per-frame Update with a timer instead, but the existing chekLine field and the CheckLine stub already point toward the coroutine.

On edge cases: I wait before the first check, so nothing spawns the instant the component is enabled. The buffer is allocated fresh each tick with size 10. Only a zero count matters, so a full buffer is fine. GetComponent needs a Collider2D on the same object. A test should confirm that an export happens after spawnSpeed when the line is clear, that none happens while something overlaps it, and that none happens after disabling.